Calls that convert degrees to radians are cluttered with explicit casts that do nothing: integers are wrapped in a float cast before being passed to MathHelper.ToRadians, and its float result is wrapped in a double cast before going to Math.Sin. This happens across the enemy spawner's orbit and formation code and in several rendering and bullet files. The noise makes the angle formulas harder to read and check against their comments. I want these calls written plainly, without the pointless casts, while every angle, matrix and colour stays exactly what it is today.

In the spawner, the orbiting target cases (from 19 through 25) each build `this.RotationMatrix` from `Matrix.CreateFromYawPitchRoll(0f, MathHelper.ToRadians((float)(target.hl * k + 180)), 0f)`, with k being 2 or 4, or simply `(float)target.hl`. The formation case 3 pitches its column by `MathHelper.ToRadians((float)(MainGame.Bombs / 5))`. Every one of these casts is an explicit int-to-float conversion on an argument whose parameter type is already float. C# performs that conversion implicitly, so the cast changes nothing in the compiled result. It only makes the degree expressions harder to read against the comments above them, which describe them as "hl * 2 + 180 degrees" and so on.

The thing I have to be careful about is where the cast sits relative to the arithmetic. In every case it wraps the whole parenthesised expression, so the arithmetic already runs in int before any conversion. Dropping the cast therefore keeps the same evaluation order. `MainGame.Bombs / 5` stays an integer division, and the comment that the tilt steps one degree per 5 Bombs stays true. I am not moving the conversion inward, for example to `(float)MainGame.Bombs / 5`, because that would turn the step into a smooth tilt and change gameplay.

The same reasoning covers the companion sites in other files. In BulletPool, `l * 12`, `-l * 12 - 90` and `enemy.Kills * (num / 2 + 3)` lose their float casts. The first of those is assigned to a double, which widens implicitly. In SceneRenderer, the random angle loses both its inner float cast and the outer double cast. In GameFlowComponent, DrawGameScreen and GameRenderer, `Math.Sin((double)MathHelper.ToRadians(...))` becomes `Math.Sin(MathHelper.ToRadians(...))`, since float-to-double widening is implicit and exact. I leave alone casts that do real work, such as the `(float)Math.Sin(...)` narrowing back to float and the `(float)((int)...)` position truncation. The `(float)_3DSTG.MainGame.Lives * 40f` inside the popup colour also stays as it is, because it sits inside an expression rather than wrapping the argument.

The alternative would be to add an integer overload or a helper for degree conversion. That would be more surface for no gain, and it would hide the fact that these are plain XNA calls. Leaving the casts everywhere for "explicitness" doesn't help either, because it documents nothing the signature doesn't already say.

For edge cases, I'm relying on `target.hl`, `MainGame.Bombs`, `MainGame.LoopCount` and the other operands being int or another integral type that converts implicitly to float. If any of them is actually a double, removing the float cast would fail to compile rather than silently change anything, so the compiler guards this. Large integer values lose precision when converted to float exactly as before, since the conversion is the same one, just implicit. The shared `RotationMatrix` field is still overwritten by each orbiting target in turn, and I'm not touching that. I'll still search the remaining files for the same pattern so the cleanup is consistent.

A test should pin down that the output is bit-identical. For a spread of hl values, including 0, 1, 89, 90 and 179, and for negative numbers where the expressions allow them, it should check that the transformed `target.hd` is exactly the same as the old cast form would give. It should do the same for the case 3 formation position across Bombs values that straddle multiples of 5, such as 4, 5, 9 and 10, to confirm the one-degree stepping remains.